Several shape-generation classes in ToolManager.Model.Shapes use misspelled local variable names. Examples are lefTriangleFront…, fronHeight, uppperHeadCuttingLength, tanGentIntersectLength and detlaProfileY. They sit next to correctly spelled names such as frontTriangleHeight and rightTriangleBackDy. This makes the geometry code harder to read, search and review. A reader can easily mistake one variable for a different one. Please correct the spelling of these locals. Nothing the code computes or reports may change: every computed value, computation key and drawn stroke must stay exactly as it is today.

The turning-holder methods in this file build head outlines from a few triangles. In the first one, the angles chain off toolCuttingEdgeAngle. The left-side angles and offsets are named lefTriangleFrontTopAngle, lefTriangleFrontBackAngle, lefTriangleFrontTopBackAngle, lefTriangleFrontTopBottomAngle, lefTriangleFrontDx/Dy and lefTriangleFrontTopDx/Dy. The right side is spelled rightTriangleBack…. Two later methods compute the height of the front step and call it fronHeight. One chooses between sweepLength - frontTriangleHeight and shankLength. The other uses fullHeadLength - headLength. The sibling files have uppperHeadCuttingLength, tanGentIntersectLength and detlaProfileY. None of this is a logic fault. The names are simply misspelled, and the asymmetry with correctly spelled neighbours invites mistakes. An example is reading fronHeight and frontTriangleHeight as the same thing.

This is purely a rename of locals. The string keys passed to computationValue must not move. The code comment already says that "FullWidth" and "FunctionalLength" are read by the caller, and the same holds for "FrontHeight", "HeightOfLeftHeadFrontTriangle", "WidthOfLeftHeadFrontTriangle", "HeightOfFrontTriangle", "TangentIntersectLengthAcute", "ProfileRadiusY" and the rest. Those keys are already spelled correctly. So the fix stays inside each method body: I rename the declaration and every use, and leave every expression unchanged. I won't reshape any arithmetic or reorder any Invoke calls while I'm in there. Keeping the change mechanical keeps the review trivial.

I'll do the renames with the IDE's symbol rename rather than text replace. Plain text replace of "fronHeight" would also touch unrelated substrings. A symbol rename also makes a name clash visible. Before renaming I have to confirm that each target name is free in its scope. In the first method there must be no existing leftTriangle… local, and the two methods that get frontHeight must not already declare one. One method already declares frontTriangleHeight next to a local spelled fronTriangleHeight. Correcting that one to frontTriangleHeight would collide. I won't fold it into this rename. It needs a separate look to decide what it should be called.

I'll also adjust comments that mention an old name, such as the sagitta comment referencing detlaProfileY, so the text matches the code. The "tanget" typo in a nearby comment could be fixed too, but that's cosmetic. Other files in the namespace probably contain similar spellings. I'll search the project for the misspelled forms so I catch every use. These are all method locals, so nothing outside the methods should depend on them. A project-wide search still costs nothing and confirms it.

The edge cases are mostly about preserving behaviour exactly. One is the κ ≤ 70 branch, where leftTriangleFrontDx/Dy become zero otherwise. Others are the two conditional front heights and the stroke tuples. There, a Dy value is used as an x offset and a Dx value as a y offset. A careless rename that swaps the Dx and Dy names would silently change the outline. I'll compare each renamed stroke line against the expression it replaces.

For tests, the goal is to pin down that output is identical. For representative inputs, for example κ = 95 and L = 10, the functional length should come out near 18.153 as the comment states. Around the 70° threshold and across both front-height branches, the values reported under each computationValue key and the generated stroke coordinates should match the current results exactly. The build itself catches any reference I miss.